When a backup file's header cannot be read, for example because the server cannot reach the path or the file is not a valid backup, the restore form fails with an unhandled error. The form should show a readable message and stay in a consistent state so the user can pick another file.

Right now `dbRestore.ReadBackupHeader(sqlServer)` is called with no protection. The server reads the header, so a path that is visible from the client but not from the server, or a file that is not a backup, makes it throw. Nothing stops that exception. Worse, whatever file was inspected before may leave `backupType`, `backupHasCheckSum`, `lblFileInfo` and the restore controls showing stale details for a file that is no longer selected.

I'll wrap just this call in a try/catch instead of the whole handler, so the later parsing of rows still surfaces its own bugs. In the catch I reset `backupType` to empty and `backupHasCheckSum` to false, and I clear `lblFileInfo`. I disable both restore-type radio buttons, `uiCheckRecovery` and `uiRestore`, show `ex.Message` in a MessageBox, and return early. A test should choose an unreadable file right after a valid one. It should confirm that the message appears and that Restore stays disabled.